Several test classes that derive from ReturningPlayer each repeat the same two-step server profile reload: trigger OwnerProfileManager.Reload on the main thread, then wait for isFinishReload. The copies have already drifted apart in how they wait. The reload should live in one shared place so the tests stay consistent and are easier to read.

Right now DungeonTests, LobbyTests, MonsterTests (twice) and OtherTests each call EngineHost.OnMainThread(() => OwnerProfileManager.Reload(false)). Each then asserts that isFinishReload on the OwnerProfileManager instance becomes true within 600. Most of them wait through EngineHost.RunUntil, but OtherTests goes through Until instead, so the copies have already started to differ. They all share the ReturningPlayer base class, so that is the natural home for one protected static helper. A general-purpose utility class would be the wrong place, because the helper is tied to the returning-player fixture that the tests use.

I'll move the exact RunUntil form with the 600 limit into the base class and call it at every site. The assertions on totalPaidPoint, paidPoint, money and nickname stay where they are. OtherTests will now wait through EngineHost.RunUntil rather than Until. I should check whether Until behaves the same there, and whether that test still passes. No new tests are needed: the existing ones exercise the helper.